The audit finding types admin page never releases its view model. After someone navigates away, the page's handler stays attached to the view model's change notifications, and the view model's own subscriptions outlive the page. Leaving the page should tear both down, so dead pages stop rerendering and resources are not leaked.

Right now the page's initialization attaches an anonymous async lambda to ViewModel.PropertyChanged that calls InvokeAsync(StateHasChanged), then awaits ViewModel.InitAsync(). A comment there already admits the view model is never disposed by the page, so its subscriptions outlive it. Because the handler is an anonymous lambda, there is no way to detach it later. Pushed updates can keep arriving after navigation and try to rerender a component that is gone.

I'll move the lambda into a named method, OnViewModelPropertyChanged, with the standard (object, PropertyChangedEventArgs) signature, which needs System.ComponentModel. It stays async void because it is an event handler. Then the page implements IDisposable: Dispose detaches the handler first and then calls ViewModel.Dispose(). Detaching before disposing keeps any notification the view model raises while shutting down from reaching the page. I still need to confirm that the view model has a Dispose method and that it is registered with a lifetime that makes disposing it from the page correct, probably scoped or transient. A test should check that after the component is disposed, a property change on the view model triggers no render and that the view model's Dispose has been called.